In CurvePage, the check that decides whether the upload button is enabled counts the ticked address checkboxes one by one with eight repeated If blocks. It should reuse the page's existing count of checked addresses, so the rule "exactly one address ticked" lives in one place and cannot drift.

Right now isUploadButtonEnable keeps a Short counter and walks address0CheckBox through address7CheckBox with a separate If for each. It returns True only when the count is exactly 1, so none or several ticked both give False. The page already has checkingAddressCheckCount, which probably counts the same eight boxes. Keeping two hand-written counts means a checkbox added or renamed in one place can be missed in the other. I will return checkingAddressCheckCount() = 1 and keep the existing comment.

Before relying on it, I still need to confirm that checkingAddressCheckCount looks at exactly address0 through address7 and nothing more. It should have no side effects, because it will now run every time the button state is worked out. Its return type must also compare cleanly with 1. A test should tick zero, one, two and all eight boxes and check that the button is enabled only in the single-box case.